The peer-to-peer layer misbehaves in four ways. First, comment times sent with BROADCAST and read back for the strict cache use the current thread's culture, so a node running under a locale such as German or Thai can send or reject timestamps that other peers read differently. Second, a FEEDBACK message whose endpoint cannot be read can disturb the listening node and keep later sessions from being set up. Third, the node ordering is wrong and does not report equal times as equal. Fourth, a connection that arrives during shutdown is left open. Timestamps should be culture-independent, bad feedback should be ignored, nodes should sort newest first, and late connections should be closed.

Today `EstablishSessionWith` returns null when `shutdown` is set but never touches the `TcpClient` it was given. Nothing else owns that client at that point, so the socket stays open until finalisation. The fix is to close it inside the same lock before returning null. I keep the check under `sessionlist`'s lock so the decision and the close cannot race with shutdown adding or clearing sessions.

The timestamp problem comes from `comment.Time.ToString("yyyy/MM/dd HH:mm:ss.FFF")` and `DateTime.ParseExact(..., null)`. Both fall back to the thread culture. The "/" and ":" in the pattern are culture separators, and the calendar can be non-Gregorian, as with th-TH, so the text on the wire depends on the sender's locale. I will pass `CultureInfo.InvariantCulture` on both the formatting side and the parsing side. I do not want to swap in literal escapes in the pattern, because that still leaves the calendar culture-dependent. The same culture fallback appears in the comment sender for article relays, in the DAT comment parser, and in the HTTP Date header parsing, so those need the same treatment or the wire format will still drift. `DateTime.SpecifyKind(..., Utc)` stays as it is.

For FEEDBACK, the current code calls `NetUtility.GetEndPoint(tr.RequestData[0], false)` and passes the result straight to `RegisterEntrypoint` on passive sessions. With input like "no-port", `GetEndPoint` probably returns null. Registering a null entrypoint probably leaves state that later breaks accepting or connecting, though I still need to check `RegisterEntrypoint` to be sure. I will resolve the endpoint first and register only when the session is passive and the endpoint is non-null. The receive counter is still incremented, so malformed feedback stays visible in the stats.

`NodeInfo.CompareTo` returns `1 - UpdatedTime.CompareTo(...)`. With the usual -1/0/1 results that gives 2, 1 and 0. Equal times therefore compare as 1, and a newer node compares as 0 against an older one, which breaks sorting and violates the contract. Negating the time comparison gives a descending order with 0 for equal times, which is what "newest first" needs.

Tests should pin each of these. A broadcast sent under a de-DE culture should still arrive with the same number, time and UTC kind. After a FEEDBACK of "no-port", the feedback counter should rise and a second peer should still be able to connect, giving two sessions. `CompareTo` should give sign -1 for newer against older, 0 for a node against itself, and 1 for older against newer. Reading a log under th-TH should yield the expected UTC time.